When I ask for an XPort device by IP address, the lookup can report it as not found even though it answers in time. This happens when another device is discovered first, or when an old found-signal is still pending. The lookup should keep waiting for the requested device until the timeout actually expires.

Right now the code hooks DeviceFoundEvent, sends QueryFirmwareVersionCommand, and does a single WaitOne(timeout_ms) on m_FoundDeviceResetEvent. That AutoResetEvent is shared and any found device signals it. The comment already says the wait can end for a different device and that DeviceDB.Get(uid) confirms the right one. When Get returns null or something other than an XPortDevice, nothing waits any longer, so the call gives up early. A signal left set by an earlier call can also end the wait as soon as it begins.

I'll reset the event before sending. Then I'll keep a deadline based on Environment.TickCount and loop, calling WaitOne with the remaining time, clamped at zero by Math.Max. I use a deadline rather than repeating timeout_ms so that several wrong wakeups can't stretch the total wait. The TickCount subtraction should still work across wraparound. The code after the loop, the success break and the removal of the event handler, probably needs adjusting to fit the loop, so I need to check it.

A test should make two devices respond, with the wrong one first, and expect the right one to be found. It should also expect a timeout close to timeout_ms when the requested device never answers, and check that a stale signal does not cause a false return.